The upgrade station's choice constants are named Axe, Boulder and Haunt. Those names say nothing about what the choices do: 0 is Health, 1 is Ammo, 2 is Speed. Anyone reading the key handling has to guess the mapping. The names should match the choices the station actually gives.

In Upgrade, keys 1, 2 and 3 call UserCombat.Upgrade with UserCombat.Upgrades.Axe, Boulder and Haunt. Those are the ints 0, 1 and 2. The doc comment on the Upgrades class already says the int means 0 Health, 1 Ammo, 2 Speed, so the constant names have drifted from what they stand for. I rename the constants to Health, Ammo and Speed and keep their values. Then the key bindings and whatever Upgrade does with each int stay exactly as they are. Only the names change.

I could have turned Upgrades into an enum. But Upgrade takes an int, so an enum would mean changing that signature too. A nested static class of consts keeps the call sites simple.

Every reference to the old names has to move, or the build breaks. This file is one such place. Other callers of UserCombat.Upgrades probably exist and still need a search. A test should pin that keys 1, 2 and 3 still pass 0, 1 and 2.